The dialog for a filtering image selection is built through the plain image selection path, so the selection is created again inside the dialog even though the filtering variant should only host a selection the caller has already prepared. The filtering dialog should open the given selection as it is, while keeping the same title, size choice (large or medium), blue/cancel buttons and button labels as the plain selection dialog.

Today CreateFilteringImageSelectionDialog just forwards to CreateImageSelectionDialog with Size.L or Size.M. That method opens a close-type dialog from UIManager, sets size, title, the BlueBtn_CancelBtn layout and the Common_0004/Common_0005 labels, then calls selection.Create with the dialog's panel depth before SetObj and Open. For the filtering selection that Create step is probably unwanted, likely because the caller sets the selection up itself and a second Create would rebuild it underneath the filter. So the filtering variant needs the same dialog shell without the Create call.

I'd rather not add a flag to CreateImageSelectionDialog. Instead I'll pull the shell setup into a private helper that returns the configured dialog, and let both public methods use it. The plain method keeps Create, SetObj and Open in that order. The filtering method only calls SetObj and Open, so its title, buttons and size mapping stay identical. Since the filtering path will no longer create the selection, I still need to check every caller of the filtering dialog and make sure each one builds its selection beforehand. A test should confirm that both dialogs get the same title and button setup, that isLarge picks Size.L and that false picks Size.M, that Create runs only for the plain selection, and that Open runs for both.